When I specify an in-line meter for an air application, pick a non-default material such as "C - Carbon", store the application, start a new one and load the stored one back, the reopened Specify Meter dialog should show the same material and the same model code I saved. The specified meter's parent number should also survive the round trip. If the code drifts or the dialog falls back to defaults, quoted meters come back wrong, so this round trip needs to be reliable and covered by a test.

The Specify Meter form keeps its feature combo boxes for each model in dictionaries keyed by feature number, cboM22Features and cboM23Features. Whatever rebuilds the dialog from a stored meter probably walks those features to restore the selections. I want a fixed layout instead: arrays indexed 0 to 11 per model, holding Nothing where a model has no such feature. That makes a missing feature an explicit gap rather than an absent key. Every loop over these collections then has to skip Nothing entries, and any ContainsKey-style lookup needs another look. I am also moving the two status bar panels into named StatusBarPanel1 and StatusBarPanel2 fields and adding the controls one at a time. The layout stays the same, but the form is plainer to read.

I would rather prove the behaviour end to end than test the combo bookkeeping on its own. The new test enters the air application, sizes meters, chooses the In-line column and opens Specify Meter. It sets the material combo to "C - Carbon", records txtModelCode and presses OK. It then stores the application as "Air header", answers No when New asks about unsaved changes, loads row 0 and records the model code shown when the dialog reopens.

The assertions pin three things. The first recorded code must be exactly "240-1-1/2-VT-E2-D-DC-V4H-ST-P0-F-C", so the material really reached the code. The reopened code must equal it. The ParentNumber of the first entry in colSpecifiedMeters must carry the same code. I also assert that exactly one message box appears during store and load, so an unexpected prompt fails the test. Cancel on reopen keeps the loaded state untouched.